The chart update-suspension scope class has an unclear name with a stray "2" suffix, which makes it look like a duplicate or temporary copy. Give it a clean, descriptive name so code that suspends chart updates reads clearly and is easier to maintain.

Right now ChartUpdateScope2 wraps a SciChartSurface, holds an IUpdateSuspender, and when disposed schedules a one-second zoom-to-extents at ContextIdle priority through the surface's dispatcher. It does this by building an Action that points at its own static ZoomExtents. The behavior is fine. The problem is the "2" suffix: it suggests an older version exists or that this is a temporary copy, and neither is meaningful. I want to rename it to ChartUpdateScope and leave its behavior untouched.

Three places have to change together: the class declaration, its constructor, and the self-reference inside the BeginInvoke delegate. The SuspendUpdates method in the view also constructs this type and needs updating. Since it returns IDisposable, its callers shouldn't notice the rename. Before I settle on the name, I still need to check whether a ChartUpdateScope type already exists elsewhere in the project, because that would clash. A full build will catch any reference I miss. No new test is needed beyond confirming that SuspendUpdates still returns a scope that resumes updates and zooms when disposed.